Batch-generating channels from a protocol template goes wrong in two ways. Each channel's configuration picks up values that were set for earlier channels. A property that a channel supplies but the template lacks makes the whole operation throw. Every channel should start from the template's configuration, with its own extra properties kept.

Right now `protocolConfig.SCONFIG` is deserialized into `configmodels` once, before the loop over `channelWithConfigList`. Each iteration then writes `cnfg.Value` straight into those shared objects. So the second channel begins with whatever the first channel overrode, and a property the second channel leaves alone keeps the first channel's value rather than the template default. There is a second problem: `Find` returns null when a channel's config has a `PropertyName` that the template doesn't define, and the next line dereferences it. I'll move the deserialization inside the loop so each channel gets a fresh copy. It is simpler than deep-cloning the list. When there is no match I'll append the incoming model instead of failing.

The device batch path elsewhere has the same shared-template mutation and missing-property null, and it is being fixed the same way. A test should save a template with one property and run a batch over two channels. The first channel overrides that property and adds an extra one. The second channel supplies nothing. The test then checks that the second channel's stored config still holds the template value and that the first keeps its extra property.